The exporter validation accepts a Data expression whenever the required field sequence (Event.ID, RD_TimingPoint, BIB, RD_Time joined with ";" literals, or the TCP form without Event.ID) appears anywhere in it. So an expression that puts other fields in front is treated as valid, even though the receivers read the fields by position and would parse it wrongly. Validation should only accept expressions where that field list comes first, with any spacing or letter case still allowed.

Right now regexDataLocalHttp and regexDataLocalTcp are unanchored patterns. If the caller uses IsMatch or Match, they succeed when the field sequence shows up at any position in Data. An expression like some other field followed by ";" and then the expected list would pass. The receivers read fields by position, so any leading extra field shifts everything: the extra field would be read where Event.ID is expected, and so on. The check is too loose for what it claims to guarantee.

The smallest correction is to anchor both patterns with ^. The existing \s* after it still allows leading whitespace. I am deliberately not adding a trailing $. Fields appended after RD_Time do not disturb positional reading, and the reworded summary says Data must "start with" the list, which keeps that tolerance. Making the patterns fully exact would reject setups that are probably in use today and work fine. Without RegexOptions.Multiline, ^ matches only at the very start of the string. That is what I want even if Data contains newlines.

The call sites still need a look to confirm they use IsMatch or Match on the whole Data string and not on a substring. Otherwise the anchor means something different. Tests should pin down four things. A valid list with odd spacing and mixed case still matches. A valid list with trailing extra fields still matches. A list preceded by another field or literal is rejected. The TCP pattern does not accept an HTTP-style string that begins with [Event.ID].